When the SII portal is still preparing a sales-summary file, the downloader treats the "EN_PROCESO" answer as a real file URL and does not wait. It should wait until the file is ready, so that sales downloads still work when a generation is already in progress.

In the summary route for sales, the code asks the asynchronous-control service with the flag false and only falls into the flag-true call and polling when GetUrlObtenerArchivoBlob returns an empty string. If a generation has already been started, the flag-false call can come back with "EN_PROCESO". That value is not empty, so the code takes it as the URL and tries to download from it. The fix is to treat "EN_PROCESO" the same as empty in that first check. The existing polling loop already waits for a URL that is neither empty nor "EN_PROCESO", so nothing else in the flow needs to change. I also tighten the doc comment to say "none is given yet".

For the test, I first start a generation with a flag-true GetCtrlAsync call. Then I run the VENTAS download and assert that the resulting file contains "MARIA SOTO". This pins the waiting behaviour. The sii_api test also fixes the fake portal's contract: after a flag-true request, a flag-false request answers "EN_PROCESO" before it later gives a URL.